The GPS value that the app shows as the datum is exposed under a misspelled "measure mode" name, but it actually holds the geodetic map datum, such as "WGS-84". The names and doc comments should say what the value is, without changing any output.

Today this display code fills its local `datum` from two sources. For movies it reads `info.gpsMessureMode` from the result of `MovMng.GetGpsInfo`. For stills it calls `ExifMng.GetGPSMessureMode`. The movie reader takes GPS IFD (0x8825) tag 18, and the movie test expects "WGS-84". That is a map datum, not a measurement mode. So the mistake is only in the names, "Messure" is misspelled, and the doc comment says 測定方法 when the value is a 測地系. I still need to check which tag the still-image getter reads, to confirm that both paths really return the datum.

I rename rather than add an alias, so the project has a single, accurate name. The public `GpsInfo` field becomes `gpsMapDatum` and the getter becomes `GetGPSMapDatum`. Their comments change, and every caller and test assertion must switch to the new names. The compiler will report any use I miss. While I am there, I rename the `unit1`, `unit2` and `unit3` locals in the coordinate formatters to `degrees`, `minutes` and `seconds`, which changes no behaviour. The existing movie test should still pin "WGS-84" through the renamed field. A still-image test that asserts the datum text would also help.